In the base document form, the keyboard shortcuts set up for the form's own command context probably do not work, or fail during setup. Those bindings refer to the form's context and to the application's standard commands, but the router may not know that context or those commands when the bindings are applied. When the form first registers its commands, the context and every standard command should exist with the router. Then the shortcuts resolve to real commands on every call. Nothing already registered elsewhere should be duplicated.

Today the first-time registration block only adds four form-specific commands with `AddCommand`. The block runs once per process. After it, every call pushes context 4294967316, re-applies the context list and shortcuts, then pops the context. The comment says everything between `PushContext` and `PopContext` binds into context 4294967316. Yet that context is never registered with the router in this code, so the push probably targets an id the router does not know. The bindings also apply the `StandardCommands` values and bind keys to them. If those commands were never added to the router, the bindings have nothing to attach to.

My plan is to register the context with `RegisterContext(4294967316L, "Information Form")` at the start of the first-registration block, before any command is added. Doing it there, rather than next to the push, means it happens exactly once. It also means the context exists before the first push. After the four form-specific commands, I walk `Enum.GetValues(typeof(StandardCommands))`. I add each value as a command, using its name for both the name and the description and casting it to `long` for the id.

I guard each add with `router.FindCommand((long)command) == null`. Some standard commands may already have been registered by another part of the application, such as the main form's own `RegisterCommands`, before this form's first call. Adding them again could duplicate or collide. The guard also copes with an enum that gives two names the same value: only the first is added. I am assuming the standard command ids do not overlap the four form-specific ids in the 4295007296 range. I still need to check the enum values against those ids.

A test should pin down several things. After the first call, context 4294967316 exists under the name "Information Form". Every `StandardCommands` value is findable through `FindCommand`. A command already registered beforehand keeps its original registration. A second call adds nothing new but still re-applies the shortcuts. Finally, a key bound to a standard command in this context resolves to that command.